When the saved progress file is loaded and reading fails, the reader and the isolated storage stream under it stay open. This happens, for example, when the file has too few lines and the final distance value does not parse. A leaked handle can block later saves or reopening of the same file. The file should be closed on every path, including errors.

The load branch opens an IsolatedStorageFileStream wrapped in a StreamReader. It reads one line per NormalLevel, then parses one more line into InfinityLevel.MaxDist with double.Parse, and only then calls sr.Close(). The existing comment points out that a file with fewer than Count + 1 lines makes ReadLine return null, and the parse then fails. When that exception is thrown, or one comes from a level's Load, the Close call is skipped and the handle leaks. A later write to FILE from the same storage would probably fail because of it.

Wrapping the reader in a using block ties disposal to scope. Disposing the StreamReader also closes the stream under it, so no separate handling of the stream is needed. A try/finally would work too, but using is shorter and plainly correct. I am not changing the parsing behaviour: a malformed file still throws. A test should load a file that is too short, let the exception happen, and then check that the file can be reopened or written.